Asking a VHDInfo for its differencing parent path throws an exception when the disk has no parent, such as a freshly created base disk. A disk without a parent is normal, so the property should return null there and keep returning the parent path for differencing disks.

The property lookup selects the node for the requested name from VHDInfoDocument. When the node is missing and the name is anything other than "ParentPath", it throws the "invalid CIM_XML instance" exception. A missing ParentPath skips that check, but control then reaches the final "vhd info broken" throw. The comment even says every missing property ends in an exception. So DifferencingParentPath, which probably reads ParentPath, cannot be read on a base disk without a try/catch. Callers should not have to catch an exception for an ordinary case. The code already singles ParentPath out, which shows the intent: a missing parent means "no parent". So the fix is to return null at the end instead of throwing, and to correct the comment.

Every other missing property still hits the CIM_XML throw, and a present node still returns its value, so only the parentless case changes. The test should assert that a base disk's DifferencingParentPath is null, and that the child disk still reports the base disk's path.